When there is no horizontal plane, the automatically added bottom plane sits in the wrong place: it ends up at the mirrored height instead of the work area's minimum Z. It should sit at minZ, matching how the top plane is placed at maxZ, so the work area is bounded correctly.

The code builds limit planes as vim.SPlane values with distBind and normalBind. The top plane uses normal (0, -1, 0) with distBind = maxZ. That fits a plane equation of the form normal·p + dist = 0: it gives -y + maxZ = 0, so y = maxZ. The bottom plane uses normal (0, 1, 0) but also distBind = minZ. Under the same convention that gives y + minZ = 0, so the plane sits at y = -minZ. This only matches the intended height when minZ is zero. When minZ is nonzero, the bottom limit is mirrored through the origin.

The bottom plane is built this way in two places: the no-horizontal-plane block and a later branch that assigns plane again. I need to negate the distance in both. I keep the normal as it is rather than flipping it, because the normal direction probably matters for which side counts as inside. The top plane already works, and plane.dist is still copied from distBind afterwards, so nothing else should need to change.

A test should use a nonzero minZ, such as a negative or a positive value. It should check that a point at y = minZ evaluates to zero for the bottom plane. It should also check that a point inside the work area lies on the same side of both planes.